Saving a ParammSolekCartTayar record fails when no earlier record can be read, for example on first use when the file does not exist yet. The method returns false and writes nothing. It should write the new record in that case so the data gets created.

Right now the save method reads the stored record with GetParammSolekCartTayar, which gives back the record and an error string, and then calls OLD_TAYAR.CompareTo(tayar) without checking for null. When the file is missing or unreadable, the read returns null, the CompareTo call throws, and the catch makes the method return false. So the very first save can never write. The write only happens when the stored record compares greater than the new one; otherwise the method returns true and writes nothing.

I will add a null branch to the existing condition so it writes when OLD_TAYAR is null and the error string either means "file not found" (checked with Helper.IsFileNotExist, which probably recognises that message) or is empty. A null record with some other error still falls through to CompareTo on null and ends in the catch returning false. That path still needs a look. Tests should cover a missing file (written, returns true), an existing greater record (written), and a null record with a different error.